When ClienteService reads a row whose string column is NULL, the property does not get the empty-string default it should. Mapping a NULL Ruc from Padron should yield string.Empty, so callers do not have to guard against nulls.

The default-value helper in Common.Support chooses a fallback by switching on vPropertyType. It matches the C# keywords "int" and "string". The type name it actually receives is probably the CLR name, such as "Int32" or "String", much like the existing "DateTime" case. That would explain why NULL string and int columns fall through to the default branch and come back without their intended default. I'll change the case labels to "Int32" and "String" so they match what the helper is given, which keeps the switch consistent with "DateTime". I still need to check how vPropertyType is built and whether nullable types reach this switch.

The existing ClienteService test inserts a real Ruc, so the NULL string path never runs. I'll change that row to insert NULL for Ruc and assert that c.Ruc equals string.Empty. The other columns stay as they are, so their assertions keep checking normal mapping in the same read.